TryModify always returns false, even when a payload matches the GUID and the context info view model is replaced. Callers that check the return value therefore treat a modified view as unmodified. It should report true whenever a payload matched, and false otherwise.

Right now TryModify sets resultContextInfo to the original model and then walks the payloads in ContextInfoDatabase.RuntimeDB. For each match it loads the payload and builds a new ContextInfoViewModel with a PayloadContextModifier. It still ends with a hard-coded return false, and the doc comment even admits this. The out value changes but the return value never does, so any caller using the usual "if (TryModify(...))" pattern skips the modified view. I'll track a local flag, set it inside the match branch, and return it. I'll rewrite the summary to match.

Returning early on the first match would be simpler. I'm not doing that, because the comment says a later match replaces an earlier one, and an early return would change which payload wins. With the flag the loop still runs to the end, so the last match still decides resultContextInfo. When nothing matches, the method still returns false and the original model. Callers should probably be checked, since some may have worked around the constant false. A test should cover a GUID with no payload, where the result is false and the original model comes back, and a GUID with two matching payloads, where the result is true and the view model uses the later payload.